The inline field editors (process ID, read-only date, checkbox) crash with a KeyNotFoundException when a view's own resources lack shared entries such as "FieldContentView", "SmallMarginLeftRight" or "IsMandatoryConverter". They should use the application-wide shared styles and converters, so these editors render reliably wherever they are hosted.

Right now the process ID and read-only date editors set their Style with Resources["FieldContentView"] on the view itself. The existing comment says this throws KeyNotFoundException when the view's resources lack that key. The checkbox editor does the same through this.Resources for its style, its margin and its IsMandatoryConverter. The resource-lookup helper in another file walks visual elements with TryGetValue, but it still falls back to indexing Application.Current.Resources, which can throw the same way. These entries are app-wide, so looking them up on the local view is the wrong place.

Wherever the code indexes resources this way, I switch to Application.Current.Resources.Get(key), including the helper's fallback. The stale comment goes away too. I keep the local-first walk in the helper as it is. I still need to check how Get treats a missing key, probably by returning null, because then the cast would give a null Style or converter instead of an exception, and a Thickness cast would still fail. A test should build each editor with no local resources and check that the style, margin and converter come out as the app-level values.